Serializing query details breaks when a query string (command text, host, etc.) is longer than a short's maximum. The two-byte length prefix overflows, and the buffer size no longer matches what gets written. Long strings should serialize without failing or producing a corrupt payload.

Right now the query payload length is built as 2 plus, for each query, 4 plus five fields. Each field is 2 prefix bytes plus its full Length, or 0 when the string is null or empty. WriteString in the base converter casts value.Length to short for the header. So a CommandText longer than short.MaxValue gets a wrapped, wrong prefix. The reader then probably misparses everything after it. The fix is to have WriteString cut such strings to short.MaxValue characters before writing the header, so the prefix is always the written length.

Once WriteString truncates, every caller that sizes buffers must agree with it, or the array is oversized. I'd rather not repeat the IsNullOrEmpty/Math.Min expression five times. So I'm adding a shared static WrittenLength in the base class and using it in this sum. Other converters that size buffers from string lengths probably need the same change and still need a look. A test should round-trip a query whose CommandText exceeds short.MaxValue. It should check that the prefix equals short.MaxValue, the array length matches the bytes written, and later fields still decode. It should also cover null and empty strings contributing zero text bytes.